The handler file in the file-menu handlers namespace pulls in namespaces it no longer uses: the foundation UI viewers, the repository client util and the repository query AST. Please drop these stale imports so the file's dependencies reflect what it actually uses and are easier to follow.

The using block in this file still lists com.ibm.team.foundation.ui.viewers, com.ibm.team.repository.client.util and com.ibm.team.repository.common.query.ast. As far as I can tell, nothing in the handler needs them now. They probably remain from earlier code that has since been reworked. Leaving them in suggests coupling to viewer, client-util and query-AST types that does not exist. Removing them leaves the file's behaviour as it is. The rest of the block stays untouched, including the filebrowser, filesearch, searchdata and itemssources namespaces.

The main risk is that some type is resolved only through one of these namespaces, possibly an extension method, since a using directive is what makes those from a non-enclosing namespace visible. Before removing each one I still need to check the file body for anything that depends on it. Compiling the project is the real test: the build must succeed without new unresolved-type or missing-extension errors. There is no runtime behaviour to pin down, though existing handler tests should still pass.